The enemy that shoots from 35 m hits too hard: each shot does 4 damage at half-second intervals, so the player is worn down too fast. Its damage should come down a little. Its shots should also be cleaned up after a set time rather than lingering.

Where the enemies are set up, the ranged enemy gets its health from manager.getEnemyHealth(0), a fireDistance of 35f, a fireRate of 0.5f and a fireDamage of 4f. Four damage each half second is too punishing, so I am lowering fireDamage to 3f. I am also setting recycleDelay to 3f, a field the enemy script already has. It controls how long a fired shot lives before it is recycled, so a miss does not hang around forever. I only trim the damage and keep range and rate as they are, so the enemy keeps its feel and just hurts less.

While I am in the file, I am also updating the comment on the player's rocket. It should say the rocket starts a metre ahead of the camera and can still be flying after the 2 s, after which MouseLook readies the next one. I still need to check that MouseLook and LaserMissile really behave that way. A test should pin down the damage of 3 per hit and that a shot is removed after about 3 s.